The versioning test for menus queries the version history with the wrong entity type code. It asks for type 3 when menus are stored under type 2. As a result the menu-history assertions check the wrong data, and the access-refused check for an unknown id targets the wrong entity. The test should query menu versions with the code menus actually use.

The test creates a menu named "ver-one" through api/Menus/save and saves it twice more, as "ver-two" and "ver-three". It then asks api/Versions/Get for that menu's history with type=3 and expects two entries by "admin", with names "ver-two" then "ver-one". It checks only for a count of two entries for forms with type=8. Later it requests history for the nonexistent id 987654, again with type=3, and expects the "رد دسترسی" title. I believe menus are recorded under type 2, not 3, so the menu query is probably aimed at another entity kind. I still need to confirm the type enum or mapping in the versioning code.

The fix is to use type=2 in both menu queries. I'm leaving the server alone because the test is what's out of line with the mapping. The refused case should use the same type so it exercises the menu access path. The form query stays at type 8. The test should then show that menu saves produce exactly the two prior versions, newest first, and that an unknown menu id is refused.